The UsageModes enum has piled up alias members for the same three modes: AsAdmin, BriritorAdmin and AdminPreset for Admin; AsUser, BriritorRuntime and lowercase user for User; AsReadOnly for ReadOnlyUser. Each database driver checks a different spelling. That makes the impersonation and restricted-mode checks hard to read and easy to get subtly wrong. We want one name per mode, used the same way everywhere, with unchanged behaviour.

The aliases are declared equal to the canonical members, so AsAdmin, BriritorAdmin and AdminPreset all hold Admin's value. The same holds for AsUser, BriritorRuntime and user against User, and for AsReadOnly against ReadOnlyUser. Every comparison in this file already behaves like a comparison against the canonical member. UseAsAdmin sends REVERT only while in User mode. UseAsUser sends EXECUTE AS only while in Admin mode, which keeps impersonation to one level. The read-only branch sets ReadOnlyUser. SetRestrictedMode demands Admin before it runs ALTER DATABASE. Switching these to Admin, User and ReadOnlyUser changes no values, only the names. I am removing the aliases outright rather than marking them obsolete. Keeping them around invites the next driver to pick yet another spelling, and a hard removal makes the compiler list every remaining use.

Once the alias members are gone, every reference to them has to move in the same change, or the build breaks. That covers this file, the BelteNix driver and its permission helper that used AdminPreset, the BrasaTo SetDBLock cast comparison, the PostgreSQL driver, and the AlfaCore finally block that tested lowercase user. Other callers of the enum may also use these names and still need a look. Nothing should change at runtime. A test should pin that UseAsUser followed by UseAsAdmin issues exactly one EXECUTE AS and one REVERT. It should also check that a repeated call does nothing, and that SetRestrictedMode still throws DB_LOCK_INVALID_USAGEMODE outside Admin mode.